Every request handler in the component model checks for failure by comparing `request.Error` with a bare `0`. This includes image fetch, search, bookmark add and remove, comments, sign-in, sign-up and password reset. The check only works because zero happens to mean "no error", and nothing in the code says so. Each check should state its success condition through the request's own error vocabulary, so the code reads clearly and stays correct if the codes change.

Right now each coroutine first handles the transport-level failure and then tests `request.Error != 0`. When that check is true, it goes on to log the error and call `RaiseError` with the matching `ApplicationError` value. The literal works only because zero converts implicitly to an enum in C#. This probably means `Error` is already typed per request as each class's own `ErrorCode` enum. The comparison says nothing about which value means success, though. If anyone reorders an enum or gives it a non-zero "no error" member, every one of these checks silently breaks.

I'll compare against each request type's own `ErrorCode.None`: `GetImage`, `SearchImages`, `AddBookmark` and `DeleteBookmark` in this file. The same change has to go into the comment handlers (`PostComment`, `WebApi.GetComments`) and the account handlers (`SignIn`, `SignUp`, `ResetPassword`). I still need to confirm that each enum really declares `None` and that it equals zero. If it does, behaviour is unchanged. I prefer per-type members over one shared constant or a helper, because the enums are distinct types and a shared value would bring back the same untyped comparison. The logging and `RaiseError` paths stay exactly as they are. A test should feed each handler a response carrying `None` and confirm no error is raised, then feed it a non-None code and confirm the right `ApplicationError` fires.